Tags built on the Impinj/Alien Higgs-9 chip are rejected when their TID is decoded, and a "not supported" error is thrown, even though the Higgs-9 model number is already declared alongside Higgs-3 and Higgs-4. Higgs-9 TIDs should decode the same way the other two do.

The decoder reads a 12-bit model number from bits 20..31 of the TID into madlTmnMask. It accepts only Higgs3_Tmn and Higgs4_Tmn and throws NotSupportedException with "Incorrect tid value for this chip model" for anything else. Higgs9_Tmn is declared but never checked, and the existing comment says it is left out even though it is declared. After the check, the serial comes from the 35 bits 61..95 of the 96-bit TID. I am assuming Higgs-9 uses that same layout, but I still need to confirm it against the chip datasheet.

If that holds, the smallest fix is to add Higgs9_Tmn to the allowed set and update the comment to match. Adding a separate decoding branch is not needed. The null check on bits and the extraction stay as they are. Tests should show that a Higgs-9 TID now decodes to the expected 35-bit value, that Higgs-3 and Higgs-4 TIDs still decode, and that an unknown model number still throws NotSupportedException.